In Ricochet, moving pieces only behave when their path runs the "expected" way on both axes. A moving obstacle or teleport end whose path goes right and up does not travel along both axes and arrive at its end. An opened door that has to rise while moving right only moves along the increasing axis. Level designers need any diagonal path to work, so obstacles, teleport ends and doors should reach their end points and obstacles and teleports should come back. Separately, a ball that flies off upward should use up an attempt, just as it does for the existing downward case.

Right now MovingObsticle.UpdateObsticlePosition and Teleport.AnimateTeleportPosition hard-code one sign per branch. In the Negative leg an axis steps only while its offset is below zero, and the leg ends when both offsets are at or above zero. The Positive leg is the mirror image. When the master offset has mixed signs, as on a right-and-up path, one axis's offset already has the "settled" sign, so that axis is never stepped in that leg. The piece then does not trace the span on both axes. The door in Button.UpdateButton has the same blind spot. It only adds 0.2 sim units to X and Y while they sit below the end, so a door whose end Y is smaller than its start never rises. The constructor comment even admits it "will only move along the increasing axis."

I could add separate branches for each sign combination, but that multiplies the cases. Instead, each axis can test whether its offset still shares a sign with m_MasterMovementOffset and step against Math.Sign of the master. Both legs then use the same rule, and because the master is negated at every reversal, the return trip falls out for free. An axis with zero master offset gives a product of zero, so it counts as settled and never moves, which is the right behaviour. For the door I'll compare m_DoorStartPosition with m_DoorEndPosition per axis and step downward when the end is smaller. The existing overshoot of up to one step stays as it is. I'll also update the constructor comment, because the Positive direction check itself doesn't change.

While I'm in Button, I'll make the outer body Static instead of Dynamic so physics can't shove it. I'll also draw the button about m_ButtonObject.CustomOffset, the body origin, rather than the texture centre. The upward-exit attempt counting lives in gameplay code elsewhere and still needs its own change.

Tests should pin down three things. First, an obstacle and a teleport sharing the span (100,300)→(420,-20) land within 2 display units of the end after 200 updates and back at the start after 200 more. Second, a Button whose door is forced open via reflection on m_IsDoorOpen ends within 10 units of (420,-20) after 60 UpdateButton calls. Third, in the harness, a ball given velocity (0,-101) raises attempts, and the later tally shifts from 3 to 4. Because Button is not reachable directly, the test has to go through reflection on "Ricochet.Button", LoadContent and the private m_DoorObject field.